ClasseFuncoesGerais still exposes crtTextoFixo and crtNumeroFixo, which only forward to Converters. These duplicate wrappers clutter the general-functions class and give callers two ways to do the same fixed-width formatting. Callers should use one path only, the Converters versions.

In ClasseFuncoesGerais, crtTextoFixo(Texto, Tamanho, Alinhamento) and crtNumeroFixo(Valor, Inteiros, Decimais) each just return the matching Converters function. They add no logic of their own, and two entry points for the same formatting invite drift. I'm deleting both wrappers instead of marking them obsolete, because they have no behavior worth keeping. The nearby C_dateCampo pass-through stays for now, since this change only covers the fixed-width helpers. C_intCampo carries its own logic and stays too.

Everything that currently calls these through a ClasseFuncoesGerais instance, such as fixed-width export or report code, still needs a look. Those calls must switch to Converters.crtTextoFixo and Converters.crtNumeroFixo with the same arguments, otherwise the build breaks. The signatures match, so output should be identical. A check on one text case and one number case should confirm the generated fixed-width strings are unchanged byte for byte.